When several finance rows are selected and the "cancel settlement" (undo bill) action runs, every selected row is reset. Unsettled rows that have a partial payment lose their cash amount. Only rows that were actually settled should be reverted, and the others should be left untouched.

Today the undo branch builds an update on p_finance from the selected ids (sids here). It sets finance_state to '1', zeroes finance_cashmoney and blanks the payer, time, bank and remark fields for every id in the list. If the selection mixes a settled row (state '2') with an unsettled one that has a partial payment recorded in finance_cashmoney, that partial payment is wiped. Nothing checks the row's current state. The simplest fix is to add finance_state='2' to the where clause. I prefer that to filtering the ids in C# before building the list, because the database decides on the rows as they actually are and the statement stays a single query.

The same update pattern probably appears in several other forms (states, finaceids, str_id, id, and one variant without billremark). All of them need the same guard, and the "reset" comments should say they apply to settled rows only. A test should create a settled row and an unsettled row with cashmoney 20.00 and select both. After running the menu item, the settled row should be fully reset and the partial row should still hold 20.00.